The BwaKtoSaldo building block can emit the same account more than once. This happens when that account number appears in several position lists, or for several clients. Each account should appear only once in the output, so the balance listing has no duplicated rows or double-counted amounts.

In the BwaKtoSaldo branch, the code loops over every client in mandanten, then over the positions, then over each BausteinKonto in kontenlist[pos]. It computes a value for each account and outputs it. Nothing tracks which accounts have already been handled. An account number that shows up in more than one position list, or again for a later client, is therefore processed again and produces a duplicate entry. Going by the comment, accounts with non-numeric numbers are still output, so they can be duplicated too.

I'll keep a list of account numbers seen so far. It is created once, before the client loop, so it covers all clients and positions. At the top of the inner loop, any konto whose Nummer is already in the list is skipped, and first occurrences are added to it. Deduplication is by Nummer only, which means the first occurrence wins: the first client and position to reach an account decide its value. A List is enough here, since account lists are probably small. A test should have one account number appear in two positions, and also under two clients, and check that it is output exactly once.